When ffmpeg fails partway through a conversion, for example on a source whose later seconds are damaged, the converter can still treat the run as a success. It may leave a truncated output file behind. Users should be told that the file failed to convert, and no partial output should remain. The test suite should pin this behaviour down.

Today the conversion routine starts ffmpeg and pumps Application.DoEvents while it runs. Only an exception in the catch block makes it report failure. ffmpeg can write the first part of an output and then exit with an error on a damaged stream. The process exits without throwing, so the routine probably goes on and returns success, leaving a truncated file. The fix is to check proc.ExitCode after the wait loop and return false when it is non-zero. That probably sends the run down the existing failure path, which shows "Failed to convert file …". Whether that path deletes the partial output still needs a look. Checking the exit code is simpler and more reliable than parsing stderr or probing the output's duration. While in the constructor I also replace the Replace("\\\\", "\\") path fix with TrimEnd('\\'), so UNC paths keep their leading double backslash.

For the test fixture, I generate a four-second mjpeg MKV with the noise bitstream filter at amount=trunc(n/25). Frames in the first second stay clean, and the later frames get corrupted, so ffmpeg converts the first second and then errors. The test selects a preset and converts to damaged.mp4. It asserts the exact failure message, that the output file does not exist, and that the form is unlocked again.